In CorrectDensityStatic, the horizontal density limits are computed from _ssd while it still holds the unclamped vertical density. When VDens is out of range, the horizontal clamp can therefore be wrong. The horizontal limits should reflect the already-corrected vertical value.

Right now CorrectDensityStatic clamps newvres against the VDens limits for the points rate. It then calls GetHDensLimitsStatic(_ssd, ...), which reads from _ssd. The corrected vertical value sits only in the local newvres until the final "if (corr)" write-back. So the horizontal limits are derived from the stale VDens, which is exactly what the doc comment admits. The clean fix is to write newvres into _ssd.VDens as soon as the vertical clamp reports a correction, before the horizontal limits are read. I could instead pass newvres into GetHDensLimitsStatic, but that changes a signature that other callers probably use. I also update the comment.

The later write-back should still run. It probably sets VDens again along with HDens, which is harmless. When the vertical value needs no change, nothing is written early and behaviour stays as it is. A test should use a VDens outside its limits whose horizontal limits depend on VDens. It should check that HDens is clamped to the limits for the corrected VDens.